The cruise tests and the fleet tests each carry their own private copy of the same helper. It finds the lobby page's sub-label button by its localized "PageSubLabel" title, waits until the label bar shows it, and then presses it. The two copies differ only in how they press: the cruise tests tap, the fleet tests click. That duplication is drift waiting to happen. Any change to how labels are found has to be made twice, and other test classes would have to copy it again. The lookup should live once in the shared test fixture, and each test class should keep its own way of pressing the button.

Today the cruise tests have a static Label(name) helper. It resolves the localized text through CibaLocalization.GetUI("PageSubLabel", name). It then polls with GameFixture.Until over LobbyPageManager.instance.subLabelBarList, looking for the LobbyPageLabelButton whose textTitle matches, and asserts that one turns up. Finally it calls Tap on the button. The fleet tests hold a near-identical copy that ends in Click instead of Tap. The search is identical and only the press differs, so that is the part that varies per class.

I want a single public static Label(name) on GameFixture that runs the same wait-and-assert lookup and returns the button without pressing it. Each caller then wraps it in its own press. In the cruise tests that becomes Tap(GameFixture.Label("Close")), used at the end of fleet setup, after the swap drag, and before Meet. The fleet tests switch to Click(Label(...)) for "Close" and "PartWarehouse"; they probably reach the fixture's method directly, so their existing static imports or usings need a check. I prefer returning the button over adding a press-style parameter to the fixture. Tap and Click are private helpers of each test class, and the fixture should not need to know about them.

Behaviour should not change. The Until wait and its Assert.True still fail the test when the label never appears. The press happens right after the button is found, just as before. The comment about a push happening as the page hides still belongs to the Click call in the talent test. I am not adding a new test. The existing cruise and fleet tests already pin this down: they should pass unchanged, and each "Close" should still hide its panel or page.